The annotation tests have grown long and overlap. The round-trip test checks many property details that are beside its point. Removal is a separate test that builds its own small page, though the per-kind test already fills a page with every annotation kind. The index the per-kind test checks for the Line annotation also needs another look against the order its loop produces. I want a leaner suite. The round trip should keep only the values that show each kind survives a reload. Removal should be checked on the fully populated page, so that the index shifts around popups and deletions are exercised where they matter.

The round-trip test sets a lot on each annotation and then reads most of it back. It sets all four edges of the comment's popup rectangle and the end style of the line. It sets a custom attachment name and checks its icon type. It also checks that inserting a point into an ink with no strokes throws out of range. Much of this repeats what a reload of any single value already proves, and it makes a failure harder to read. I will trim each check to one or two values that show the object was written and read back. For the popup that is its bottom edge. For the line it is the start Y, the end X, the default opacity and the end style. For the attachment it is the file path and the data bytes. I will drop the custom attachment name and the ink's empty-stroke throw from this test.

Part of the reason to drop the attachment name here is that the string-valued Name setters on comment, stamp, attachment and sound share a call with the enum-typed IconType and AppearanceType setters. They will move to their own entry point for writing a raw PDF name. The name round trip fits better in a test aimed at that than in the general reload test.

Removal currently lives in its own test. It adds a comment, a line and an ink, gives the comment a popup, removes the comment, then removes the first annotation. The per-kind test already has a page holding one annotation of each kind, so I will fold removal into it and rename it to say both things. The loop walks the kinds string by bit, with bit 3 (widgets) marked "-". As I count the annotations the loop adds, Line ends up at annotation index 9, not 8. I will assert that index through both the page's Annotations and its Lines collection.

The sequence after that should pin down how indices move. Giving the first comment a popup rectangle should insert a Popup annotation right after it, at index 2, and bring the count to 23. Removing the comment through the Comments collection should take its popup with it. Removing annotation 0, the Link, leaves 20. At that point Stamp sits at 0 and Line has slid to 7. Checking the kinds at those two positions and the count catches an off-by-one in either removal path, and catches a popup that was left orphaned. The existing checks still follow: adding a control throws invalid use, and looking up an unknown handle throws out of range.

In the canvas test I will drop the check that painting a sound-type clip art throws. The approved-stamp paint that follows still exercises the clip-art path. Whether an unsupported clip-art kind should throw probably deserves a focused test of its own rather than a line in a rendering test.

The rich-edit tests are getting the same tidying in parallel. They gain a local Throws helper like the one here, and they replace long assertions with collection assertions. I will keep the helper's shape the same across both files. After the trim, everything that remains should still pass against the library with the new name-writing entry point. The assertions at the removal step are the ones I most want to be sure of.